Several types in the tree-view code have opaque names. These include the style helper behind text runs (`uVm.uVp` with `FMv` and `GMb`) and the row accessor type `bV0.AVQ`, which the tree and its subclasses pass around. The wanted outcome is names that say what each thing does, so readers and subclass authors can follow the code. The rendered text and the accessors created for rows should stay exactly as they are now.

In this tree item class, `CreateTextRun` builds a text run from the string and a `TreeTextRunStyle` by calling `uVm.uVp.FMv(style)`. `CreateAttributedText` passes `uVm.uVp.GMb` as its default style. `CreateAccessor` is declared to return `bV0.AVQ` and builds an `HV8.UVa`. None of these names tell a reader what they do. The helper is really a set of `TreeTextRunStyle` extensions, with one conversion to a text style and one default style. The accessor type is the row object the tree owns and iterates in `IPd`.

I am renaming at the definitions rather than adding wrappers, so there is one name per concept. That means every call site has to move together. The `Maz` line-height measurement in `HV8`, the `ufq` and `IPd` users in `eVe`, the `RFmR` override in `Fkc`, and `Qxg.WxS`, which derives from the accessor type, all reference these names. Overrides of `CreateAccessor` in derived items probably need the new return type as well. The remaining references still need a search. A test should check that default-styled text and `Maz` come out the same as before, and that `CreateAccessor` still returns a `UVa`.